When a one-shot (no looping) animation on the triggerable simple animator reaches the end of its curve, it never stops. It keeps reporting that it is animating, and on the next frame it wraps around and fires the completion event again. UI fades such as the helmet malfunction panel should play once, settle on the curve's final value, and report completion exactly once for each direction played.

Right now, when `m_CurrentTime` runs past either end of the curve range, the update code sets `reachedEndOfAnim`. Overshoot then carries over as a wrap, and ping-pong looping flips `m_CurrentPlaybackDirection`. For `LoopType.None` the comment says so plainly: `m_IsAnimating` stays set and the complete event fires once per wrap. A non-looping fade therefore behaves like a restart loop. It snaps back near the start and keeps calling `m_OnAnimationComplete` every cycle. I plan to add a `LoopType.None` branch next to the ping-pong case. It clears `m_IsAnimating` and clamps `m_CurrentTime` to `RangeEnd()` when playing forward or `RangeStart()` when playing backward, so the final value sits exactly on the end it reached and keeps no wrapped leftover. The completion event still fires on that frame, only once, because the animator no longer advances afterward. The comment needs updating to match.

For the test, I'm extending the helmet malfunction panel case. I give the animator a linear 0→1 curve, an `m_OnUpdate` event, and an `m_OnAnimationComplete` listener that counts calls. After showing the panel and running 8 frames, it should have stopped, `m_CurrentValue` should be 1, and the count should be 1. After the toggle-off event, it plays backward, so after 8 more frames the value should be 0 and the count 2. I should still check whether the toggle restarts `m_IsAnimating` as the reverse playback needs.